When the USB stick has no Flash folder, the updater erases the installed software on the device before it notices. It then shows "Check your USB stick" and still carries on. Likewise, if the backed-up parameters cannot be converted, the failure is swallowed, the original backup is deleted, and the user still sees a plain "Update finished". A bad stick should leave the device exactly as it was. A failed parameter conversion should keep the original backup and tell the user that the parameters were not converted.

Right now the update path calls Auxiliary_Functions.RecursiveDelete(Program.FlashFolder) before it checks the stick with GetFilesList on the USB Flash folder. When that check throws, the catch only shows the message box and falls through. By then the installed program is gone, and the code goes on to set up the progress bar and copy from a source that does not exist, which probably fails again. The fix is to return from the catch and to do the delete only after the check succeeds. Wrapping the delete in more error handling would not help, because nothing should be deleted until the stick is known to be usable.

Convert_Backup_Params has an empty catch around each version's read-and-write. After any failure it drops through to the step that deletes the PRE params, so a backup that could not be converted is lost. I'll make it return bool: false from each catch, which also skips the delete and keeps the pre file, and true at the end. The caller stores the result and picks the final label text, adding "Params NOT converted !" when it is false. The tests call this method through reflection, so their helper has to cast the result to bool. While I'm here, updatePorcess is never disposed after its wait loop, so I'll dispose it before the restart message.

Tests should pin down two cases. First, a stick with only a Backup folder and no Flash folder: the message box appears and is dismissed, and the installed ShockMaster.exe keeps its old contents. Second, an unreadable version-4 backup: the conversion returns false and the pre file is still there.